The StanForD 2010 schema enums carry several categories that the standard does not define. These include SUITABLE_BARK, SUITABLE_WOOD, TOTAL_BARK, TOTAL_WOOD and TRIM for stem volumes, TOTAL_BARK and TOTAL_WOOD for log volumes, MEASUREMENT_POINT_OVER_BARK and MEASUREMENT_POINT_WITHOUT_BARK for log diameters, and BUTT for diameter classes. Real files never contain these values, so this view model's stem and log volume and diameter handling never matches genuine data. The enums should hold only the standard categories, and the stem volume, log volume and log diameter readings here should work from the categories that real harvester files actually use.

Right now this view model reads stem volumes through a switch on volume.stemVolumeCategory. SUITABLE_BARK and TOTAL_BARK write StemVolumeSob, and SUITABLE_WOOD and TOTAL_WOOD write StemVolumeSub. Each value is divided by 1000 and formatted with "F3". The same switch appears in two places. In the log loop, the diameter check looks for MEASUREMENT_POINT_OVER_BARK, which drives the stem length sum and the sdyb slots, and for MEASUREMENT_POINT_WITHOUT_BARK. The log volume chain falls back to TOTAL_BARK and TOTAL_WOOD.

None of these names exist in StanForD 2010. The generated schema enums carry them as extra members, and a real file would never deserialize into them. So these branches are dead for real data. Worse, the diameter branch that builds stem length and the over-bark profile never fires. Once the schema enums lose those members, this code stops compiling anyway. It has to move to the standard members.

The standard members that fit are clear enough. For stem volume, m3sob and m3sub are the measured solid volumes over and under bark, and m3sobEstimated and m3subEstimated are their estimated forms. Those estimated forms take the slots TOTAL_BARK and TOTAL_WOOD held. For log diameter, Topob and Topub are the over-bark and under-bark top diameters, which match what the old "measurement point" code treated as the log's diameter reading. For log volume, LogVolumeCategoryType also has m3sobEstimated and m3subEstimated. I could collapse the duplicate switch arms, since the measured and estimated cases write the same field. But I'd rather keep the structure and only swap the enum names. That keeps the "later entry wins" order intact, and the change stays a mapping, not a behaviour rewrite.

The comments need to follow the new names. The stem switch comment should say that a volume and its estimate write the same field. The diameter comment should speak of the over-bark top diameter. The log volume comment should name m3sob and m3sobEstimated as the pair that both add into stemVolumeSob. That pairing is probably accurate only if the earlier branches of that chain test m3sob and m3sub. I should confirm those branches before writing it. The double-add and last-wins behaviour is not changed by this work.

Edge cases: a stem may list both m3sob and m3sobEstimated, and whichever comes later decides StemVolumeSob. A log without a Topob entry still adds nothing to stemLength, and its x slot stays 0. Any file that somehow uses a removed member will now fail at deserialization rather than land in a branch. Other readers of the removed members must change at the same time. Another view model probably still switches on TRIM for volumeOverTop and on BUTT with Buttub for diameter classes. Its doc comment about "trim volume" needs matching wording too.

A test should feed a stem with m3sob and m3sub values such as 1234 and check that "1.234" in the current culture lands in StemVolumeSob and StemVolumeSub. It should also check that a later m3sobEstimated entry overrides the earlier one. For logs, it should check that a Topob diameter adds the log length to the stem length and fills sdyb, that Topub is picked up as the under-bark diameter, and that m3sobEstimated and m3subEstimated log volumes add into the stem totals.